The local that receives the parsed `add_as_x64_registry` attribute is called plain `boolValue`, which says nothing about what it holds. It should carry a name that ties it to the 64-bit registry flag, so the parsing reads clearly. Behaviour must stay exactly the same.

Right now the code sets AddAs64BitRegistry to true first. It then checks that sharedKeysList has an `add_as_x64_registry` attribute and that bool.TryParse succeeds on its Value. Only then does it copy the out variable into the property. A missing or unparsable attribute therefore keeps the default of true, as the comment says. The out variable is named `boolValue`, which only repeats its type. In a method that probably parses other settings too, that makes the line harder to read at a glance.

I'm renaming it to `parsedAddAs64Bit`, in its declaration and in both uses. It is a local, so nothing outside this method can depend on the name. I'm not restructuring the check or inlining the out declaration, because that would widen a pure rename. Behaviour does not change. Any existing tests for true, false, missing and invalid attribute values should pass unchanged.